The build breaks because the stud-type helper class in the Mark namespace declares the top-cover-or-bottom-pad check twice with the same parameter list. I want a single definition so the project compiles again, and every existing caller keeps working.

The class currently holds two `IsTopCoverOrBottomPad` members. One is a plain static method taking a `StudType`. The other is an extension method with the same name, the same parameter type and the same body: it is true for `StudType.TopCover` or `StudType.BottomPad`. The `this` modifier does not change a method's signature, so the compiler rejects them as a duplicate member. Other files show similar leftovers, such as doubled doc comments and a stray constructor argument line, which fit the same kind of accidental duplication.

I am keeping the extension version. It carries the summary comment, and it still supports both call styles: `studType.IsTopCoverOrBottomPad()` and the explicit static call with the class name. Callers written either way should therefore still compile. I will also add the missing blank line before its doc comment so it separates from the display-name method above it. The check is that the build succeeds and that the method is true only for TopCover and BottomPad. A TopStud or BottomPlate should return false, since those belong to `IsTopOrBottomPlate`.